The transparent invoice repository no longer fits the invoice DTOs it fills: their Date fields are meant to hold a plain calendar date, while the invoice header entity still stores a full date and time. The single-invoice details and the per-line report should both return just the invoice's day, with no time of day, so they match the other spinning invoices. The repository should also stop importing namespaces it no longer uses.

In TransparentInvoiceRepository, two places copy the header's Date straight into a DTO. One is the single-invoice projection, which reads transparent_invoice.Date. The other is the per-line report, which reads x.Header.Date inside a Select that also pulls warehouse and currency names. The DTO Date fields are probably now DateOnly, while the entity keeps DateTime, so a direct assignment no longer compiles. I'll convert at both sites with DateOnly.FromDateTime rather than change the entity's column type. Changing the column would need a migration and would touch every other repository that reads the header. Converting only where DTOs are built keeps the change to this one file.

FromDateTime just drops the time of day and does no time zone conversion, so a stored late-evening value keeps the calendar day it was saved with. The report conversion runs inside an EF query, so I still need to confirm that the provider translates DateOnly.FromDateTime and doesn't fail at runtime. I'll also drop the DomainServices.Dto.Global and Infrastructure.Services.InvoiceService usings, which look unused here. A test should save an invoice whose time is not midnight and check that both the details DTO and each report row return that same day.